The scripted session driver can set values, edit grid rows and fire events, but it has no way to click a grid's zoom link. Jobs that open a linked viewer from a grid row, such as the endorsement viewer from a license-status grid, therefore cannot be scripted or replayed. A script action to follow such a link is needed.

The driver reads one action per line and dispatches on the first word. It handles edit, delete, fire and close, and the close case returns the result of a Shell call. Nothing follows a grid's zoom link, so a scripted session never reaches the viewer a row opens, or the delegate that reloads the grid when that viewer closes. I mean to add a "zoom" action with a grid, a row key and an optional column. It passes straight to Shell.Zoom, the same way "close" passes to Shell.CloseWindow, so the driver stays a thin parser and does no zoom logic of its own. The column is the fourth word if one is given, and null if not. The usage text needs a line that also says that in a sub-grid the key is the one the row's link shows.

Edge cases belong to Shell.Zoom. The new tests expect a failed result for a grid without a link and an ArgumentException for an unknown row key. They also pin down that the viewer opens with the right key and that closing it reloads the grid once. The driver probably surfaces the thrown exception the way it does for other actions, but that still needs a look.